The land-selection popup's setup and occupy logic is hard to read and risky to change. Its locals have meaningless names like num, num2, flag and flag2. A land status is compared against a bare number 10. A second popup variable exists only to avoid a name clash. Anyone touching the slot-selection or occupy rules has to reverse-engineer what each value means. I want this code to read clearly, with names that say what each value is and the status check written against its meaning. Player-visible behaviour must stay exactly the same.

The popup first asks the home-land data how many slots the current home_land_level opens. It keeps that count in num. Slots below num get SetDataRegister, and the rest get SetDataLock. Later, num2 starts as cNewLandManager.Instance.CurrLandPosition. The loop walks the open slots, moves the Select highlight to every slot whose Register object is active (or to slot 0 when the position is -1), and stores the final index back through SetCurrentLandPostion. In OnOccupy, flag records whether the chosen position holds a beginner land, and flag2 holds the result of the reclaim check. The comparison status == 10 rejects a land that is already waiting to be occupied.

Nothing here is broken. The need is purely about intent. num is really the open-land count, num2 is the selected position, and flag is "is beginner land." The 10 is a status code that the land-info type probably already names as tNewLandInfo.EStatus.StandByOccupation. I still need to confirm that this member's value is 10 before relying on it, because a mismatch would silently change which lands are refused. I'll cast the enum to int so the comparison type stays the same as today.

I'm renaming the locals rather than pulling the loops into helper methods. The loops are short, and their existing comments already explain the rules. Extracting them would spread the same selection logic across more places without making it clearer. For the same reason, I'm inlining the flag2 temporary directly into its if. I'm also dropping the cached cNewLandManager instance local and calling cNewLandManager.Instance where it was used. That assumes the Instance getter has no side effects and returns the same object on each call, which I should still check; it is already called repeatedly throughout this file.

The second popup can simply be named popup. The beginner-land prompt and the reclaim give-up prompt live in sibling branches, one under if (isBeginnerLand) and one under its else. C# allows a local of the same name in non-overlapping sibling blocks, so this compiles. I need to confirm that the first popup is not declared in an enclosing scope. The delegate bodies assigned to clickOk and clickCancel stay untouched.

The edge cases all have to survive unchanged. With zero open slots the selection loop never runs, and the position stays -1. When CurrLandPosition is -1, the first open slot is selected even if it is not a register slot. Later register slots then take the highlight, and the previous one is turned off. The early returns in OnOccupy keep their order: stand-by status first, then today's hot land. The beginner-land mark is still only recorded for the matching land_position.

A test should pin that the last open register slot ends up selected, and that slot 0 is chosen when none of the open slots is a register slot. It should also check that zero open slots still report -1 to SetCurrentLandPostion. For occupy, it should check three things. A land whose status equals the stand-by value still shows UI_TEXT_NEWLAND_CANT_OCCUPY2. A beginner land still asks UI_TEXT_BEGINNER_LAND_ASK. A reclaimable slot still prompts UI_TEXT_RECLAIM_LAND_GIVE_UP_EXECUTE_DESC before QueryReclaimGiveUp is called.